When the application is not running in WNV4 mode, the ribbon and menu tooltips show the generic texts instead of the WNV3-specific wording. The New, Open and Save buttons, for example, show the plain "create new file" style tooltips rather than the WNV3 variants that the rest of the tooltip setup is written for. Tooltip text should be the same WNV3 wording in every mode, so users see consistent, correct descriptions whichever mode is active. Buttons that currently get a tooltip should not lose it.

The tooltip setup takes `XMLResourceManager.Default` into `xmlMlRes`. It then checks `WindOINV3.WNVManager.Default.IsWNV4`. When that is false, it fetches a second reference to the same default resource manager. It assigns about twenty tooltips from the plain keys, such as "Apltip_CreateNewFile", "Apltip_OpenFile", "Apltip_SaveFile" and "Apltip_Close". Then it returns early. Because of that `return`, the code that follows, which assigns the "_WNV3" keys like "Apltip_CreateNewFile_WNV3", only runs in WNV4 mode. That is why non-WNV4 users get the generic text.

I want a single path, so I am deleting the whole conditional block and letting execution always fall through to the existing `xmlMlRes` assignments. I could instead keep the branch and swap each key for its "_WNV3" form. But that would duplicate the assignment list that already sits below, and the two copies would drift apart again. The branch also assigns `btnClose.Tooltip` twice and builds a redundant local for a resource manager already held in `xmlMlRes`. Deleting it removes both oddities.

The risk is coverage. The branch sets tooltips on buttons such as `btnPrint`, `btnPrintPreview`, `btnPrintDocument`, `btnPrintSettings`, `btnFunctionAreaSettingsMain`, `btnCrossReferenceMain`, `btnTagName`, `btnExDataRegisterMain`, `btnProperty`, `btnRedo`, `btnUndo`, `buttonFile`, `btnMenuSetPageBoundryDisplay`, `btnMenuSnapToGrid` and `btnMenuGridSettings`. I still need to confirm that the remaining code assigns each of these. If it doesn't, those buttons would end up with an empty or default tooltip in non-WNV4 mode. I also need to check that every "_WNV3" key the remaining code uses exists in each language resource file. Otherwise `GetMLString` could return a missing-key result for some languages. Whether anything else branches on `IsWNV4` for tooltips also still needs a look.

A test should run the tooltip initialisation with `IsWNV4` false and check three things. `btnNew`, `btnOpen` and `btnSave` must hold the strings for the "_WNV3" keys. Each button the old branch covered must end up with a non-empty tooltip. The result must match what the WNV4 path produces.